The sharings parsing and the profile-building code in this models file use names that are hard to read. The loop variable is called `dico` and its cast is `objDico`. There is a truncated `edgQuestions` next to `rowQuestions` and `colQuestions`. One comment is still in French while the rest are in English. Rename these to clear English names and translate the comment. Behaviour must stay exactly the same. This is part of a wider readability cleanup, and it matters so that future edits to sharing validation and axis handling are easier to review.

The sharings block loops over the ArrayList under ParamSharings with a loop variable named `dico`. When an entry is a hash, it casts it to a Hashtable named `objDico`. From there it reads the type, "permission", "resharing" and "guid" keys. Permission defaults to 0 and must lie between 0 and 3. Resharing defaults to 0 and must be 0 or 1. An "all" type is handled on its own. Any other type needs a guid, and entries whose guid matches the current user are skipped. The logic is fine. The names just don't say what the values are, and one comment, the one about not handling sharing with the current user, is in French. It is the only non-English comment around it.

Nothing is broken here. The need is legibility. The names `dico` and `objDico` tell a reader the object is a dictionary, not what it means. I'll call the loop element `entry`, since it may not be a hash at all and has to pass IsHash first. I'll call the cast `sharing`, since from that point it is a single sharing specification. Naming them the other way round would blur the distinction that the IsHash check makes. I'll translate the French comment literally as "Sharing with the current user is not handled" so the meaning doesn't drift.

In the pivot-definition method, `edgQuestions` is a truncated form of "edge" next to `rowQuestions` and `colQuestions`. I'll spell it out as `edgeQuestions`. I'm leaving `colQuestions` alone, because "col" is a common abbreviation and the rename would only add churn. `edgQuestions` shows up in the null check that raises "error.noQuestionsDefined", in the `edgQuestions != null` guard, and in the foreach that fills definition.QuestionsInEdge. All three uses have to change together.

This belongs with similar cleanups in sibling model files. Those rename `strSuccess`, `strErrors` and `strOutput`, which are JSONBuilders rather than strings, and fix a reflection call to pass null for a constant field. Here I'm only touching this file's names. All the renames are local variables inside single methods, so no callers or signatures are affected. The string keys, like "permission", "resharing", "guid" and ParamType, and the error codes must stay byte-for-byte identical. Clients depend on them.

There are a few edge cases to keep in mind, because any slip during a rename would change them. The `continue` for the current user's guid must still skip silently rather than error. The `(double)` casts after IsNumber must keep using the same hashtable. Non-hash entries and entries without a type must still be ignored with no exception, as the existing comment says. A contact that resolves to null, or to the current user by id, must still be dropped.

Since nothing should change in behaviour, tests should pin down the existing contract rather than anything new. A permission of 4 should give "error.invalidPermissionParameter", and a resharing of 2 should give "error.invalidResharingParameter". A non-numeric permission should keep 0. A missing guid on a non-"all" type should give "error.invalidSharingsParameter", and the current user's guid should be skipped. For the definition path, a request that supplies only an edge profile should populate QuestionsInEdge and not trigger "error.noQuestionsDefined". Existing tests passing unchanged, plus a clean compile, is the main signal.